The question-set dispatcher in the MathSet module still routes a long list of topic names to their generator routines. Many of those generators (bounds, expand1, completesquare, the graphing and mensuration topics, several statistics charts, some ST S1 and D1 topics, and others) are being withdrawn from the build for now, and while the dispatcher still calls them the project cannot compile without them. I want the dispatcher to stop routing those topics so the remaining topics build and run. The mapping for each withdrawn topic should stay easy to bring back later.

The routine in this part of the MathSet partial module is a single Select Case on a topic string. Each Case names a topic and calls the sub of the same name, for example "dpsf" calls dpsf() and "collect" calls collect(). One exception is that "transformations" calls transformations2(). The cases are grouped under comments for the GCSE HM topics, the ST S1 questions and the ST D1 questions. Because every branch calls its sub directly, every sub named here has to exist and compile for the module to build.

The problem is that a set of these generators is being taken out of the build. Once that happens the matching calls become unresolved references, and the whole project stops compiling even though the other topics are fine. The withdrawn topics are bounds, expand1, completesquare, algfractions1, proportion, quadsolve, regions, sequence, functions, the coordinate and graph topics (coords through transformgraph), angles, mensur, mensur3D, the four chart topics, prob1, polynomial1, vectorA, ST_binomial, ST_locspread, ST_normal, d1sorting and d1LP. Their neighbours stay active, including expand2, factor2, stat1, ST_correlation, d1order and d1simplex.

I plan to comment out both the Case label and its call for each of these, rather than deleting them. In VB a commented line is inert, so commenting the label and the call together leaves the surrounding cases intact, and each topic can be restored by removing two apostrophes. I also considered keeping each Case and replacing the call with a "not available" message. That would still compile, but it spreads placeholder behaviour through the dispatcher and hides which topics actually exist. Deleting the branches outright would lose the name-to-routine mapping I want to keep.

The main edge case is what now happens to a withdrawn topic string. With its Case gone, the string matches nothing and falls through to any Case Else, or does nothing at all if there is none. I still need to look at the end of the Select Case to see which of the two applies, and whether silently doing nothing is acceptable or leaves the user with an empty question set. A related point is the blank lines between the graph and geometry blocks. They stay as they are, which is harmless. Commenting out whole branches cannot change how the remaining topics are matched.

Other places probably need attention too. Wherever the topic names are offered to the user, such as a menu, list or configuration, those entries should probably be hidden or disabled so nobody can choose a topic that now does nothing. The withdrawn generator subs themselves are presumably being excluded in their own files, and I should confirm nothing else in the project still calls them directly. The ST S1 and D1 groups keep their header comments and their surviving cases, so their structure stays readable.

For testing, the first check is simply that the project compiles with the withdrawn generators gone. Beyond that, a test should pin down that each remaining topic string, including the "transformations" to transformations2 mapping, still reaches its generator. It should also pin down what a withdrawn topic string does now, so that this behaviour is deliberate and does not change quietly when topics are restored.